Tour progress goes to the wrong stage. When a tour match is won, the win is counted on a course entry other than the stage the player picked. The stage screen then shows the wrong round (for example 1/4 instead of 2/4), the wrong next opponent and the wrong reset prompt. Each win should advance the chosen stage's own saved progress, and the stage screen should read that same entry.

In MainGame, after a tour match, the code indexes tour.CourseList with TourGameModel.getInstance().getIndexMarkId(), adds one to that entry's MarkSchedule, and then checks whether it equals 1. getIndexMarkId is the stage id, which the debug print labels "关卡id". TourDetialView also uses it to index the stage name config _list. It probably does not match the position of the selected stage inside CourseList, which the model tracks through getIsOver (an unclear name). So the increment lands on another course's entry, or runs past the end of the list.

I will switch every CourseList lookup to getIsOver: the increment, the logged MarkSchedule and the == 1 check. I will keep the print of getIndexMarkId, since it is still the stage id. TourDetialView has to change in the same way. That covers the opponent-name branches, the MarkSchedule == 3 check in OnAgainChampionshipsClick, and the 1/4, 2/4, 3/4 labels read from the saved file. Otherwise the writer and the reader would look at different entries. Its _list lookups stay on getIndexMarkId, because that list is keyed by stage. A test should win the 上海站 match and then assert two things: the selected stage's MarkSchedule in the saved UserTourConfig.json has gone up by one, and reopening the stage shows the next round.